Tests that need to watch which menu events MenuController raises each write their own subscribe/unsubscribe code: a lambda in one test, a private RecordMenu helper in another. This should be one shared recorder, like the existing data-event one, so the menu-event tests stay consistent and unsubscribe reliably.

Right now this test builds a List of MenuEvent, hooks a lambda onto MenuController.Instance.MenuHandler, and unhooks it in the finally block. Another test class has a RecordMenu(Action) helper that does the same around a single action. The shared test helpers already have a disposable recorder for DateEventHandler's DataHandler that unsubscribes in Dispose. I'll add a matching sealed IDisposable for MenuHandler. It subscribes in its constructor, exposes a readonly Values list, and unsubscribes in Dispose.

Here I keep the existing try/finally and call Dispose there instead of using a using block. That keeps the unsubscribe next to the DisConn and board cleanup. The local `events` stays an alias of Values, so the assertions in the body don't change. In the other class, RecordMenu goes away. The empty-events assertion moves inside the using block, because events recorded while the click is happening are what matter. The tests should still see the same events as before.